The same requirement-document table is reached through several different TableID names (REQUIREMENT_DOCUMENT, FT_DOCUMENT, TABLE_DOCUMENT, TABLE_DOCUMENTS). Other tables show the same problem, and some are written as raw numeric casts. The ReqIF mapping code should refer to each table by one consistent, readable name, so lookups, keys and log text stay predictable.

Right now the document type mapping builds both its FieldMappingLookup and the CTTTypeIdentifier for the mapping it returns from TableID.REQUIREMENT_DOCUMENT. Elsewhere the same table is reached as FT_DOCUMENT, TABLE_DOCUMENT or RequirementDocuments. The requirement side is just as mixed, with FT_VERSION, REQUIREMENT_UP and TestTable. The link fields use an opaque cast, (TableID)1919510124. Identifier equality and dictionary lookups depend on the table value. Tests already mix aliases and expect them to resolve to the same entry, which probably works only because the aliases share a value. That is fragile and hard to read.

I'll use one canonical name per table: RequirementDocuments, Requirements, Subtypes, Links, LinkDefinition and ReqIFLinkFields. I'll move every caller to those names rather than keep the aliases around. In this file the change is only the two uses of the document table. The record ID stays default and the label stays RequirementDocuments_UP. Log text that prints enum names changes too: the commit-import test has to expect "Requirements:" in place of "Requirement:". Any other text built from those names still needs a look. Tests should check that identifiers built with the canonical names still compare equal, and that field-label lookups by TableID return the same labels as before.